With sound effects enabled, the level's sfx check stops spinner audio that is already playing, and with effects disabled it leaves playing audio running. It should be the other way round. Also, the title screen's demo lights should visibly alternate on and off.

In audio_sfx_checker.Start, when can_sfx() is true it plays audio that is idle and stops audio that is already playing. When sfx is off it does nothing. That is backwards. With effects on, already-playing audio should be left alone, and with effects off, playing audio should be stopped. I'll keep the play-if-idle branch and move the stop into an else on can_sfx().

BlinkText has a related problem. It picks which renderer to toggle based on its own enabled state, so the two never alternate, whatever states they start in. If both start on, it keeps flipping the anchor and never turns its own renderer off. Toggling its own renderer and forcing the anchor to the opposite state makes them alternate no matter how they start.

The level test should start _Level1, play spinner_sound, step, and check that it is still playing. It should then set opt_sound to 2, which probably turns sfx off, restart the level, play the sound, step, and check that it has stopped.

The title test should boot, record demo_light_on's enabled state, and run for half a second. It should then assert that the on light flipped and that demo_light_off now holds the on light's previous state. After that it clicks continue to reach the title instead of calling ToTitle.